Two data-access methods on the main access class have misspelled names: DatosDeLaGenda should read "Agenda" and DatosCicliEscolar should read "Ciclo". The typos make the API hard to find and read. Callers, doc comments and tests should use the correctly spelled names.

The form's startup code, after centering ctrl_login1, calls accesoPrincipalClass.DatosDeLaGenda() to load the current agenda. If that returns null, it returns early. Otherwise it calls DatosCicliEscolar() and returns early again if the cycle is null. Both method names are plain typos, "Genda" for "Agenda" and "Cicli" for "Ciclo". They also show up in the XML summaries of the Agenda and CicloEscolar classes and in a test that expects a null agenda when the agenda table is empty. This is a pure rename. I am not adding obsolete forwarding aliases, because keeping the misspelled names alive would defeat the cleanup.

The query logic and the null checks stay as they are. Every call site has to move together or the build breaks, so I still need to search the whole project for other callers. The rename touches the method declarations, the doc comments, this form's startup code and the test. The existing test should then compile against DatosDeLaAgenda and still assert null when no agenda covers today.